The stop-checklist answer model no longer builds. The shared trip and session state and the database access it depends on have moved into the app's Internal namespace, and the old Apps namespaces for them are gone. Every lookup of company dictionaries and response options, and every save or update of a checklist answer, still points at the old locations. The model needs to build against the current shared state and database access and keep behaving exactly as before. Checklist answers must still be written to the current stop, or to every form stop in the "with_orders" workspace.

This model does three kinds of work. It loads the company dictionary and response options for a question. It resolves a response id by name. It saves or updates an answer row through db.StopCheckList. Every one of those calls reads trip state through Core.Core.travel, which means the Core class inside the old DalraZo.Apps.Core namespace. It reaches db through a using static on DalraZo.Apps.Database.DBAdapter. Those namespaces are what the move retires. Shared state is now a static class Core directly under DalraZo.Internal, with nested session and travel parts, and database access sits under DalraZo.Internal.Database. So the file fails to compile. Nothing in its own logic is wrong.

The model's namespace is DalraZo.Internal.Database.Models. Both new homes are enclosing namespaces, so C# name lookup finds them without any using directive. Core resolves to DalraZo.Internal.Core, so every Core.Core.travel becomes Core.travel. The db accessor should resolve the same way from DalraZo.Internal.Database, the namespace the new Core class imports with a using directive to call db.Parameter. That means I can drop the using for DalraZo.Apps.Core, the using for DalraZo.Apps.Database, and the using static on DBAdapter. I keep the using for DalraZo.Apps.Models, because FormModel and CompanyDirectoryModel still live there. I prefer this to adding new using directives or fully qualifying every access. Resolving through the enclosing namespace is shorter and leaves nothing pointing at namespaces that no longer exist. The one risk is that a leftover type named Core somewhere closer could shadow the intended one. I still need to confirm that nothing like that remains.

There is one place where more than a rename happens. In saveDb and updateDb, the calls to db.Track.getAllFormsIds cast ActivityDetailId and EventTypeId to long. I want to drop those casts. That is only right if the travel properties are now long, or a type that converts to long implicitly. If either is nullable, the cast was doing real work and removing it breaks the build. So I need to check the property types on travel and the parameter types of getAllFormsIds before committing to this. Config.LoadConfForAllStops also still needs a look, to be sure it resolves after the old usings are gone.

Behaviour has to stay the same, including its rough edges. Queries still block on .Result. A null or empty dictionary still returns early and leaves the lists empty. long.Parse on SupplyChainId and StopId still throws if either is not numeric. The branching also stays as it is. When the workspace is "with_orders" and either flow setting is on, the answer goes to every stop that getAllFormsIds returns. Otherwise only the current stop is written. I am not changing any of that here; this is purely an adaptation to the new location.

Other callers that still use Core.Core or the old DBAdapter will break in the same way. They need the same treatment, but they fall outside this model. The new StopCheckListModel and FormModel keep their ids as long, which fits saveStopChecklist receiving item.StopId directly.

For verification, the main thing is that the project compiles with no reference left to the old namespaces. A test should pin down the save and update paths. With WorkSpace set to "with_orders" and a flow setting that returns true, one stop_checklist row should be written per form stop. With any other workspace, exactly one row should be written, for the current StopId. GetResponseId should return 0 when the lookup comes back empty.